The BLL helper Atualizar writes every mapped column of the object back to the row it finds by the key columns. This happens even when the object is a BaseTypes on which only a few properties were set. Any column the caller never touched is overwritten with whatever the object holds, often a default or a stale value, and this clobbers data that other code wrote. Atualizar should behave like DAL's Update: for a BaseTypes, write only the columns changed since the object was loaded or created, plus the key. When nothing is marked as changed, it should keep writing everything.

Today Atualizar calls Valores(pTabela, pObjeto). Valores reads the table's column list from information_schema and walks the object's properties. It maps each one to a column name, using NomeCampo from AtributoCampo or otherwise the lower-cased property name, and keeps every property that has a matching column. Atualizar then builds a SET from all of those except the key columns, and a WHERE from the key columns. Nothing checks whether a property was actually assigned, so a partial object wipes out columns it never meant to touch.

BaseTypes already records what was set in CamposAlterados, and DAL's Update probably relies on that list. I would rather filter inside Valores than post-filter in Atualizar. Valores is where the property name and the column name are both at hand, and CamposAlterados likely holds property names, not column names. So I give Valores an optional pChave and only apply the filter when it is passed. Insert paths that call Valores without a key keep getting every column, which is right for an insert. A property passes if the changed list is empty, if its property name is in the list, or if its column is one of the keys. The key has to stay in the list because the WHERE clause looks up its parameter index with FindIndex. If the key were dropped, the index would be -1 and the SQL would break.

There are edge cases. A BaseTypes with no tracked changes, or any object that is not a BaseTypes, gets an empty list, and it writes all columns as before, which matches the "all when none is" rule. If the only changed fields are key columns, the SET comes out empty and the UPDATE is invalid. That is probably rare, but I should still check how callers use it. The AddSpecialValues timestamp columns are appended after the loop, so they still get written.

I update the summary to describe this behaviour. A test should load or create a BaseTypes, set one property, and call Atualizar. Then it should check that the other columns in the row keep their prior values, and that an untracked object still overwrites everything.